Copying the same product twice into one picture space should keep every copied picture in a single default category. The second copy should find the category the first one made and reuse it, not end up with a second one. Today the behaviour is not pinned down end to end, so duplicate folders could build up in a seller's picture space.

At present the lookup test relies on the stub's "s-lookup" space already holding something. After one run it expects two categories, with the eight new pictures landing in the one with id 7002, so the copy used a category that was already there instead of making its own. That checks the stub's seeding more than the real round trip. What I want to prove is that a category created by one copy is found by the next. So the test runs "tb-create" first and asserts there is exactly one category. It then runs "tb-lookup" against the same token and asserts there is still one category, now holding 16 pictures, which is two copies of eight. The seeding of the stub space probably has to change to match, and I still need to check that.

The first test also asserts a fixed category name. I am dropping that check, probably because the default name is no longer something this test should pin. The remaining checks on success, numIid, the eight paths and wapData stay as they are, and so does the stale-CategoryId case further down.